The parallax scroll control's code is hard to read because its names don't say what they hold. The header's captured height is stored in a field just called "height", and the vertical offset applied to the header is called "newWidthDiff", though it has nothing to do with width. The wanted outcome is clear names that describe what each value is, so the scaling and translation logic can be followed at a glance. Behavior must not change.

Right now the control captures the ParallaxView's Height into a field named height the first time that field isn't positive. It then computes -(int)(ScrollY / 2.5f) into a local named newWidthDiff. When that value is negative, it resets Scale to 1 and uses the value as TranslationY. Otherwise, on iOS, it scales the header by (height + -ScrollY) / height and sets TranslationY to -(ScrollY / 2). The height field is easy to confuse with the control's own Height, and newWidthDiff is simply wrong: it's a vertical offset. I'll rename the field to parallaxViewHeight and the local to offsetY. I'm not restructuring the logic, because the goal is readability with identical behavior.

The edge cases stay exactly as they are. The capture still happens only while the stored height is at or below zero. ScrollY of 0 still skips the first branch and, on iOS, gives Scale 1 and TranslationY 0. A zero captured height would still divide by zero. This is the same cleanup I'm doing in sibling controls, such as renaming PickerExtended's old-value parameter to oldValue, so the naming is consistent across them. The field is private, so nothing outside this class should depend on it, but a quick search is worth it. A test should pin the existing numbers: ScrollY 100 gives TranslationY -40, and on iOS, height 200 with ScrollY -50 gives Scale 1.25 and TranslationY 25.